Some tests in OptionsFlowTests that start a conversion from the main window sometimes hang and never finish. The conversion's completion is never seen. These tests need to finish reliably every time, so the suite can be trusted and does not stall.

Right now OptionsFlowTests drives the main window the way a user would. It clicks menu items and answers modal dialogs from a timer. Conversions go through the background worker, and the worker reports that it has finished through the thread's synchronization context. Under the test runner that context is probably not always this thread's message loop. So now and then the completion is never delivered and the conversion never ends. The app already has an App.Debugging switch, which I expect runs conversions on the calling thread. Turning it on for these tests takes the worker out of the picture entirely. I prefer that to trying to install the right synchronization context myself, which would depend on runner internals.

xUnit builds a new class instance for each test, so the constructor can set App.Debugging to true. Implementing IDisposable then lets Dispose set it back to false, so the static flag does not leak into other test classes. A short comment should explain why the flag is set. It is still worth checking whether test classes that share the flag run in parallel.